On the luxury coach seat map, the last three rows are numbered wrong. Seat 32 appears twice: once where it belongs and again as the first button of the ninth row. Every seat after that is labelled one lower than it should be, so seat 44 never appears and a passenger cannot choose it. Blocked and sold seats in those rows are also checked against the wrong numbers. The map should show each seat number from 32 to 44 exactly once. Tapping 44 should select it and update the total to pay like any other seat.

Each seat on this layout is a Button built with an object-initializer Tag and handed to ButtonCreator.CreateSubStandardButton with a text label. The button's Text then drives the status checks. SeatBlockedIsSucceeded(BlockedSeats, int.Parse(SeatX.Text)) picks the blocked background, and a similar branch falls through to BusSeatSoild. So the visible label is not cosmetic. It is the seat number the rest of the screen works with. In rows 9, 10 and 11, the first button, Seat33, is tagged "Seat32" and labelled "32". From there every button's Tag and label sit one below where the sequence should be, ending with Seat43 labelled "43".

The cause looks like a slip in numbering while the rows were written out by hand. There is already a variable called Seat35, so the fourth button of row 9 became Seat35Row9, and the numbers behind it probably drifted from there. The result is a duplicate "32" on screen and no "44" anywhere. Because int.Parse reads the label, a seat that is really 37 is tested against 36's blocked and sold state. The colours in these rows can be wrong, not only the numbers.

The fix is to shift the Tag and label of every button in these three rows up by one, so they run "Seat33"/"33" through "Seat44"/"44". I considered renaming the C# variables as well, so that Seat36 would become Seat37 and so on. That would touch every status block and every reference in these rows, and it would collide with existing names for no change in behaviour. The variable names are local and never reach the user. I'll leave them alone and accept that from Seat35Row9 onward the identifiers run one behind the numbers they display. The ViewIds passed for each button (SeatDriverSeat, SeatEmptySeat, Seat2, Seat1) and the mipmap images stay as they are. Only the numbering is wrong, not the layout.

I still need to check how the click handling identifies a seat. If it keys off Tag, the Tag fix matters as much as the label. If some lookup elsewhere expects Tag and Text to agree, they now agree again for every seat in these rows. I should also confirm that no earlier row already uses "Seat33" or higher, or the duplicate just moves. From the surrounding numbering, row 8 probably ends at 32. It's also worth a quick scan of any row after 11 to see whether it continues at 45. And the booking backend should accept 44 as a real seat for this coach class.

The int.Parse calls need no change, because every new label is still a plain integer. The status blocks keep referencing the same variables, so they pick up the corrected numbers automatically.

A test should drive the app to the luxury coach seat map and capture the screen. It should assert that a button labelled "32" appears exactly once and a button labelled "44" appears exactly once. It should then tap 44 and check that the total updates, for example "Total to pay: ₦ 4,200", and that nothing crashes along the way. That pins down both the duplicate and the missing seat, and it proves the new number flows through selection and pricing.